When the last program is removed from an output stream, the stream tree view still shows a lone PAT node even though nothing is left in the stream. An empty stream should show no rows at all, so the view does not suggest content that is no longer there.

The rebuild routine saves expansion, calls BeginUpdate, clears Nodes, and then builds the tree whenever stream IsNot Nothing. It always creates the PAT root node first and hangs the PMT nodes under it. So once RemovePMT empties the association table, a bare PAT row still appears. The fix is to build only when something could appear: a PMT, an entry in PAT.AssociationTable, a set NitReference, a ghost, or an entry in a non-null CAT's AccessTable. I gate the whole build on that test and do not drop the PAT node by itself. Content such as EMMs, ghosts or the NIT reference probably still needs the PAT context, so any one of them keeps the full tree.

The CAT can be Nothing, so its check needs the AndAlso guard. A comment on the condition explains the rule. The existing test that calls RemovePMT and checks the PAT and SDT are empty should also check that outView.Nodes.Count is 0. That pins down that an empty output stream renders nothing.